Two small helpers, Get16Hex_Bit and Address_Hex, declare a local variable only to assign it once and return it on the next line. Address_Hex also initialises a string that is overwritten at once. This noise makes them harder to read. Tidy them up without changing what either returns or throws.

Get16Hex_Bit parses the hex string, turns it into a binary string, pads it on the left with zeros to iBit, picks the character iBit places from the right, and converts it with Convert.ToInt32 into iResult, which it then returns. Address_Hex starts strPos as an empty string, replaces it with string.Format("{0:X4}", iPosition), and returns it. In both methods the local does nothing. I will return the expressions directly and leave everything else alone.

The behaviour must stay the same, so I will not touch the parsing, the padding, the Substring call or the format string. The existing comments still describe things correctly. An iBit of 0 or less still throws, and a negative position still gives eight digits. A test should pin down that "0005" with iBit 3 returns 1, and that 100 formats as "0064". Callers need no change because the signatures stay the same.